Waypoint path timing is off. The overall progress value reported for a point on the path does not match where that point actually lies along the route, and each segment's share of the total time is wrong for every segment except the last. Also, after waypoints are cleaned up, entries whose objects were destroyed stay in the waypoint list and still feed into line building. Progress along the path should be consistent and correct, and only live waypoints should count.

In the lookup that returns a waypoint position, the segment fraction is computed as 1 - lineTime * wpl.invDistance. That suggests lineTime is measured backwards from p1, as the distance still left on the segment. totalTime, however, adds the same lineTime to wpl.accDistance as if it were the distance already covered. So the overall fraction runs backwards inside each segment. The distance into the segment is probably distTime - accum, the target distance minus the distance accumulated before this line. I use that value, so totalTime matches the point that wpd.to returns. In MakeLines, wpl.time is set while waypointsDistance is still growing. invWaypointsDistance at that moment is stale, so only the last line gets a final value, as the doc comment admits. Instead of keeping that odd rule, I set time in the cumulative pass, next to accTime, where the total is already complete, and I update the comment to match.

The cleanup method calls DestroyImmediate on waypoint objects but leaves their entries in waypoints. MakeLines then walks entries whose waypointObject is null. Removing every entry with a null waypointObject before MakeLines fixes that. Tests should check three things: totalTime rises monotonically across and within segments, every line's time equals its distance over the total, and after cleanup no line refers to a destroyed waypoint.